The Range validation attributes on the storage-initiator types, and on similar generated types elsewhere, wrap their bounds in explicit (double) or (long) casts. For the 64-bit counters the (double) cast is a real problem: 18446744073709551615 does not fit exactly in a double and rounds up to 2^64, so the declared upper limit is not the real one. The casts also make the declarations noisy and inconsistent across files. The Range declarations should state their limits as the plain literal values, so that each bound is exactly the number the ONTAP type defines.

In this file every numeric property carries a Range attribute from GaldaLor.Ontapi.Validate next to Required. The decimal-backed counters, such as InitiatorIoKbps, LunIops, PathLunInUseCount, TargetIops and Tpgn, declare their bounds as ((double)(0)) and ((double)(18446744073709551615)). LunNumber, an int?, uses ((long)(0)) and ((long)(65535)). PathLinkErrors and PathQuality, both long?, use ((long)(0)) and ((long)(4294967295)). The casts force overload selection by hand, which adds noise and, in the double case, changes the value.

The real defect is the double cast on the unsigned 64-bit maximum. 18446744073709551615 is 2^64 − 1, and the nearest double is 2^64. So the attribute gets a bound one above what the ONTAP type allows, and any comparison the validator does in double space cannot tell the true maximum from the next value. The long casts are harmless in value, because 65535 and 4294967295 fit in a long exactly. They are still redundant, and they are inconsistent with the double-cast properties around them. Other files in the library repeat the same pattern. Some use (long)0xffffffffL or (long)2147483647L, and others use (double)0 with a double upper limit.

My plan is to drop the casts and pass the bounds as bare literals: Range(0, 18446744073709551615), Range(0, 65535) and Range(0, 4294967295). The ulong literal then keeps its exact value, and the compiler picks the constructor from the literal types. The other approach the code suggests is to keep casting but to a better type. Casting to decimal is not possible, since decimal cannot be an attribute argument. Casting to ulong everywhere would just swap one kind of clutter for another. Bare literals read like the ONTAP spec and cost nothing for the small bounds.

This depends on Range having constructors that bind these literal pairs to something exact. I need to check its constructor set. With Range(0, 18446744073709551615), the int constant 0 converts to ulong implicitly, so a ulong pair overload would win if one exists. If the only choices are long and double, the call would probably resolve to double and bring the rounding back without any warning. Pairs like Range(0L, 0xFFFFFFFF), where the second literal is a uint, need a look for the same reason. I also need to confirm how the validator compares the decimal, long and int property values against whichever bound type gets stored. Where a bound is already a double literal, as with 9.22337203685478E+18 in the LUN files, the value is inexact to begin with, so dropping a cast cannot fix it.

The same cleanup applies across the aggregate, LDAP, LUN, storage-pool, cluster-peer, name-mapping and volume types that carry the identical cast pattern. Any remaining (double) cast on an unsigned 64-bit maximum would leave the bug in that spot, so it is worth searching the project for "Validate.Range((double)" and "Validate.Range(((double)" to find the rest. Because the other files use different formatting styles, the search should cover both spellings.

A test should read the Range attribute on a property such as InitiatorIops through reflection. It should assert that the stored upper bound equals 18446744073709551615 exactly, and that the maximum value passes validation for a decimal value of that size. It should also check that the value one above is rejected, if the validator handles values that large. For LunNumber, it should check that 65535 passes and 65536 fails. For PathLinkErrors, it should check that 4294967295 passes and that negative values fail against the lower bound of 0.